The fake message box in the test helper answers OK to an Abort/Retry/Ignore prompt, and a real dialog never gives that answer. The new round-trip tests load edited pump data and limits, search again, and retrieve. They need that prompt answered with a real choice so the flow ends in a predictable way instead of going down an unexpected path.

The stubbed message box in the tests records the text and picks an answer from the button set. OKCancel gives OK, YesNo gives No, RetryCancel gives Cancel, and anything else falls through to OK. An AbortRetryIgnore prompt therefore gets OK. Code that branches on Abort, Retry or Ignore probably treats that as none of them. The edited-limits round trip now loads a file, clicks Search and retrieves again, so it can probably run into such a prompt. There the wrong answer could loop, hang or carry on silently.

I'll add a branch that answers Abort for AbortRetryIgnore and keep the other mappings as they are. Abort fits the existing habit of declining (No, Cancel) rather than pushing on. Retry could loop without end, and Ignore would hide a failure. Other button sets such as YesNoCancel still fall through to OK, which I'm leaving alone here. The round-trip tests should show the flow finishing after the new Search, and that a fresh retrieve gives back the edited file.